The plugin management form is tied to the old form base class and to plugin state names that no longer match what the rest of the manage module uses. The form needs to build and look like the other management dialogs. Its install, uninstall and update filters must list plugins using the current states, so each tab shows the right plugins again.

FrmPluginManage derives from BRIRITOR.CysaRel.Forms.BaseForm. Its filter switch matches "install" to InstalledNoPublic, "uninstall" to UnInstall, and "update" to InstallExitPublic or InstalledIsNew. The other management forms (FrmSystemManage, FrmBaseRoleInfo, FrmMainBase and more) are moving to BRIRITOR.UStyle.UBaseForm. UpdateInstallPluginState now writes either PluginStates.Stop or PluginStates.Noraml to the state column. So the "install" tab should match Noraml, which is what a running install is stored as, and "uninstall" should match Stop. For "update" I use Overdue or Disabled. That mapping is my reading of the new states and is worth confirming. Noraml is an unclear spelling, but I reference it exactly as declared.

I could keep the old state names as aliases, but then the writer and this reader would drift apart. Following the same base class swap as the sibling forms keeps one styling path. The state is persisted through GetHashCode, so the integer value behind each renamed member needs a look against rows already in T_SO_Setting_plugin_tool. A test should check that each filter key returns exactly the plugins in its states, and that a plugin stopped or restarted through UpdateInstallPluginState shows up under "uninstall" or "install".